The demo seeder no longer builds, because it still uses enum member names that have been renamed elsewhere. It refers to the dashboard-operate permission as `OperateDashboards`, and it logs to a general log source that is now called `App`. The demo seeding path should compile against the current names and should keep its behaviour. The anonymous role should still gain dashboard operation only in published mode, and its warnings and summary should still reach the application log.

In the anonymous role setup, the seeder masks `OperateDashboards` out of `LocalPermissionRules.ViewerMask`. It then ORs the permission back in only when `mode == DemoSeedMode.Published`. The OPC UA list statement logs a warning for each sample kind and source it cannot resolve, and it logs an information summary of stated and withdrawn counts. Both calls go through `AppLog.For(LogSource.General)`. These names are probably gone now: the same renaming has reached other demo seeder files, the sample content and the process service, and there `LogSource.General` becomes `App` and `PROCESS` becomes `Process`.

The fix is a direct rename. `OperateDashboards` becomes `LocalPermission.DashboardOperate`, and `LogSource.General` becomes `LogSource.App`. The mask-then-add logic, the comment above it and the log templates all stay exactly as they are. I avoid adding an alias on the enums, because aliases would keep two names alive. The other demo seeder parts already have the matching renames. A test should check two things. A non-published seed gives the anonymous role no dashboard operation even when the viewer mask has it, and a published seed grants it.